The summary sheet export (the view that works with vmCompassExport) has three problems. Building part names are indented and trimmed by the wrong rules, because each row's takeoff category is read as an unrelated enumeration. The floor prefix for exterior entries depends on a type flag and an inner/outer code that do not match the shared definitions. And every row runs its own database queries for the account-item name and the fitting category name, where a missing category row throws. Rows should be laid out by their real category, names should resolve reliably, and the export should not query per row.

Today `getKamokuNm` runs the summary-sheet account-item SQL through `db.GetDataTableFromSqlAsync`, passing the parent page's `KATA_KAKA_FLG`, and then filters the table with `dt.Select("PUB_KAMOKU_CD = " + kamokuCd)`. It does this on every call, so a sheet with many rows makes many round trips for the same small master. When `kamokuCd` is null the filter string ends in an empty comparison, and I expect `DataTable.Select` to reject that rather than return nothing. `getTateguCategoryNm` has the same per-call query pattern, and it ends with `list.FirstOrDefault()["BUI_NM"]`, which throws a null reference whenever no row matches all three keys.

For the account-item name I want to load the name master once, on first use, through `DataLoader.GetKamokuNmInf(this.wsQuery, 0)`, keep it in a field, and answer every later call from memory by matching `KAMOKU_CD_KBN` against the requested code. If the loader returns null, I store an empty collection so later calls still return `string.Empty` and do not hit the loader again. A null code now simply finds no match. I choose the shared loader and not a per-instance cache of the old DataTable because the loader returns typed `UdtMstKamokuNmInf` records. That removes the string-built filter altogether. The field needs `System.Collections.ObjectModel`. One thing still needs checking: the old query took the parent's `KATA_KAKA_FLG`, while the loader is called with a fixed 0. I should confirm that value gives the names the sheet expects.

For the category name I plan to delegate to `getKamokuOrShukeiNm` with the same three keys. Before relying on it I still have to look at its behaviour when nothing matches. It should return an empty string and not throw, so the failure above goes away and does not just move somewhere else.

The bigger correctness issue is the two switches over `shukei.LANDANIA_KBN`. Both cast the value to `HIROISETSUGO_KBN_ENUM`, so the cases compare against members such as `SENAKA_KUCHI_MATSUSOGIRE` that have nothing to do with takeoff categories. The indentation, the appended fitting symbol, the half-byte trim of the name, and the wood and paint unit handling are therefore chosen by numeric coincidence. I will cast to `LANDANIA_KBN` and map the branches by meaning. `HONTAI` and `TYPE_HONTAI` get the body-row layout with the fitting code, `MAWARI` and `TYPE_MAWARI` get the surround layout, and `MOKUZAI` and `TOSO` take the wood and paint branches that check `taniList` flags against `TANI_CD`. The bodies of those branches stay as they are. Only the selection changes.

In the string builder, the branch for `TYPE_FLAG.ROOM` becomes `TYPE_FLAG.KAIBETSU`. The exterior test also changes: instead of casting to `NAIGAI_KBN_ENUM` and comparing with `GAIHEN`, it compares `rec.NAIGAI_KBN` with the integer value of `FnCommonConstant.NAIGAI_KBN.GAIBU`, so it follows the shared constant. The floor prefix logic from `BRIMENIX_CD` stays the same.

Tests should cover these points:
- A row for each `LANDANIA_KBN` value gets the expected part name, padding and trimming.
- Body rows carry the fitting symbol and surround rows do not.
- An exterior record gets the floor prefix, or two spaces when `BRIMENIX_CD` is blank.
- Repeated `getKamokuNm` calls load the master only once.
- Null or unknown codes return an empty string.
- A category with no match returns a name without throwing.